The multimeter part no longer fits the part interface that the simulation now calls on every piece. Building the netlist should work through the shared base-class hooks, and it should tell the simulation whether to move the piece id forward and whether the piece's nodes count for gap filling. The multimeter must build without errors and must never be counted either way, because it already manages the ids it uses.

The common hooks now live on peca_base as virtual members, and addCircuito there returns bool. Today peca_multimetro declares `public override void addCircuito(int id)`. An override cannot change the return type, so this no longer compiles. The multimeter also reads R_INFINITO and R_ZERO as `this.R_INFINITO` and `this.R_ZERO`, in setaResistencia and in the extra zero-ohm element it adds. These are probably static or const members now. C# will not let you reach those through `this`, so I use the bare names. The values stay the same.

What should it return? In resistance mode the meter adds a "V" element using the given id. It then bumps simulacao.ID_PECAS itself, adds an "R" on nodes 0,0 with that id, and bumps the counter again. In every other mode it adds one "R" with the given id. If it returned true, the simulation would probably move the id forward once more, and in resistance mode that would skip an id. It might also treat the meter's probe nodes as part of the real circuit when it fills gaps. So I return false in every branch and update the doc comment to match.

A test should build a circuit with the meter in resistance mode and check that the piece after it gets the id right after the zero-ohm element. It should also check that in the current and AC voltage modes the single resistor is R_ZERO or R_INFINITO as before. I still need to look at how simulacao reads the return value.